In the read-only object's ArrivalDate and DepartureDate getters, the local SmartDate is named `item`. The name says nothing about what it holds and reads like a collection element. Rename it so the getters read clearly, with no change in behavior, because readers should not have to puzzle over a misleading name.

Each of the ArrivalDate and DepartureDate getters wraps its backing field (_arrivalDate or _departureDate) in a new SmartDate. If IsEmpty is true it returns null; otherwise it returns the field as a DateTime?. The comment above the first getter explains that SmartDate decides emptiness, so an unset column date becomes null and not a default DateTime. The local holding the SmartDate is called `item`. That name hides its role as the emptiness check and suggests an element from a list. I rename it to `smartDate` in both getters so the two stay parallel.

This is purely a rename. The SmartDate construction, the IsEmpty test and the cast are untouched, and the variable is scoped to each getter, so nothing else needs to change. Existing tests that cover null versus set dates should pass as they are. No new tests are needed.